The slide control misbehaves in two ways. With a camera that is turned rather than looking straight down an axis, the object drifts away from the finger while it is dragged. After release, the glide depends on frame rate and on how many touch samples were taken, not on how fast the finger actually moved. Also, when the object sits under a parent, returning to start or clamping against the start can land in the wrong place. The object should stay under the finger for any camera orientation, and it should glide on at its release speed in world units per second.

Right now SlideBehaviour records startPosition from transform.localPosition. Everything else works in world space: the drag builds positions from transform.position, and the deceleration compares temp.y with startPosition.y. With a parent that is offset or scaled, those are different spaces. The range clamp and the returnToStartPosition reset then miss. Storing and restoring transform.position keeps one space throughout.

The depth passed to ScreenToWorldPoint comes from scaling the camera-to-object vector component-wise by cameraReference.transform.forward and taking the magnitude. That only equals the depth when forward is a unit axis. Once the camera is yawed, say by 30 degrees, the scaled components no longer add up to the projection, so the computed plane is off and the object slides away from the touch. The correct value is the projection itself, Vector3.Dot of the offset with forward. It gives the same number for an axis-aligned camera, so existing scenes keep their behaviour. It is signed, so an object behind the camera gives a negative depth rather than a misleading positive one, but that case was never meaningful for touch dragging anyway. The same Scale-then-magnitude pattern appears in the drag, drag-in-box, drag-out-box and drag-box scripts, and they should get the same fix so all touch controls agree.

For the glide, speed is distance divided by the total time across the samples, and each frame subtracts the full speed from y. So the value is neither per second nor frame-rate independent. I will divide by the mean interval, time over listTouch.Count - 1, to get a per-second rate. Deceleration then subtracts newSpeed times Time.deltaTime. I still need to check that the release path cannot reach that division with fewer than two samples. I also need to check that however newSpeed decays per frame still makes sense now that it is scaled by deltaTime.

Tests should pin both behaviours. The first rotates a perspective touch camera 30 degrees about y and drags each control, including Slide, a few pixels. It asserts that each object's screen point ends within about a pixel and a half of the finger. The second flicks Slide upward, waits one second, and asserts that y has advanced by a bounded amount, between 0.3 and 1.2 units beyond the release position.